The SPI flash write flow needs to handle a cancelled file dialog and image files that contain blank lines or have no "// Size" header. Cancelling should quietly reset the button, not go on to a CRC check. Tests must be able to answer a file dialog with "Cancel".

The test helper Answering works through message boxes and file dialogs in order. For a DialogForm it types the answer into the drop-down combo box. It then picks the first button whose text equals the answer or, for a DialogForm, is "Open" or "Save". That fallback means an answer of "Cancel" would still click Open, with "Cancel" as the path, so a test cannot reach the cancelled branch. I make the fallback apply only when the answer is not "Cancel", so the real Cancel button is matched by its text. The combo box still gets "Cancel" typed in first, which probably does no harm once the dialog is cancelled.

The doc comment should mention the new answer. The SPI test can then check that cancelling returns no messages and leaves button_spi_write's BackColor Transparent. The production side, with the cancel branch, blank-line skipping and the Extent == 0 CRC guard, has to change alongside this so those tests pass.